In NetLobbyValue.Send, the local that holds the node's World is named `now`, which suggests a timestamp rather than the world state whose Number and Checkpoint get written into the message head. Rename it so the code reads for what it is, without changing behavior.

Send reads `_channel.Node.World` into a local called `now` and writes its Number at offset 0 and its Checkpoint at offset 4 of the head. Then it sets the Some/Nothing flag at byte 6 and copies the value after HeadBytes. The name `now` is misleading: the value is the world, and its fields are a number and a checkpoint, not a time. Someone reading the head layout could easily take it for a clock value. I'll call it `world`, matching the property it comes from.

This is a pure rename inside one method. The bytes written stay the same: same offsets, same fields, same flag, same payload copy. Nothing outside Send refers to the local, so no other code needs to change. Existing tests that check the head layout, a uint at 0 and a ushort at 4 as Current reads them back, should still pass. No new test is needed.